Several test classes repeat the same steps to get into a quick battle: set the three skill slots, start the game, pick the room type, press fight, and wait for the local tank. The VIP-offer battle test does this inline. All battle tests should share one setup so they stay consistent and short.

Right now TheVipOfferInABattleBuysAtOnceAndTheStoreAnswersUnpaid writes sk1, sk2 and sk3 as 1, 2 and 3. It then calls StartGame, SetRoomType(0) and PressFightBtn, and runs until GameController.GetInstance() and its localPlayer are non-null, with a 10f limit. Only then does it look up VipBenefits under the UI. Another test class already has a private EnterBattle helper that does the same steps and then runs a further 0.1f. I would rather promote that helper to the shared base, as a protected method beside StartGame, than copy it into a third place. The reconnect test can use it as well.

The one behavioural difference is that extra Run(0.1f) before the VipBenefits lookup. The UI object already exists once localPlayer is set, so this probably does no harm. The private copy has to go so that the inherited method is the only one. The VIP test should still pin the same skills (1, 2, 3) and the same assertions about the store purchase without a confirm popup.